The merchant window's chest layout has changed, so the event tests that open the merchant now click a different chest than they were written for. Their buy and preview checks then apply to the wrong offer. They should target the same chests as before.

Today the event tests open the merchant and click chests by position. One test takes `chestColumns[0].chestButtons[0]`. Another takes `chestColumns[1].chestButtons[0]`, opens `merchantPreviewWindow` and taps its buy button. The merchant's offer has probably gained an entry ahead of these. The sibling city test that buys a chest priced "50" now reaches it at `chestColumns[2].chestButtons[0]`. So the same indices land on other chests, and the test expectations no longer hold.

I'll keep the index-based lookup and shift the indices. The column-1 chest becomes `chestColumns[2].chestButtons[0]`, matching the city test. The first chest moves within column 0, to `chestButtons[1]`. Finding chests by their data would survive future layout changes, but that is a larger rework. Every other merchant test also picks chests by index. I still need to check that each new index gives the chest the test meant, because one shift is within a column and the other is across columns. The tests should confirm that the preview window opens and that the purchase goes through on that chest.